The inside, outside and undecided totals for a geofence report row (distance in metres, time, and how many times) only appear in the message box that opens when a row is double-clicked. Anything else that wants the same figures, such as a cars-versus-zones page that should carry these totals, has no way to get them without copying the counting logic. The totals should be available for any row's detail text, and should read the same wherever they appear. The double-click message must stay exactly as it is: the totals, then the detailed list with states shown as IN or OUT.

Right now rezgeo_DoubleClick does all the work inline. It reads column 4 of the first selected row, which holds newline-separated records of start, end, state and distance. It splits each record on tabs and adds distance, duration and count into the IN, OUT or undecided buckets. It then builds one string with the three summary lines, "DETALIAT:", and the detail text, where "\t1\t" becomes "\tIN\t" and "\t0\t" becomes "\tOUT\t". Because the counting reads the ListView selection directly, nothing else can reuse it.

I'll move the counting into a private method that takes the detail string and returns only the three summary lines. The handler then joins that result with "\r\nDETALIAT:\r\n" and the relabelled detail, so the dialog text comes out the same. I could copy the loop wherever the totals are needed, but two copies of the IN/OUT/undecided rules would drift apart. Taking a plain string rather than a ListViewItem lets a report generator pass paus_det[0] directly without building UI rows first.

The edge cases stay the same and I'm not fixing them here. Every record still needs at least three tab fields, so an empty trailing line still throws, and the handler still needs a selected row. I'll move those notes into comments on the handler and the helper so the next person who calls it knows it expects well-formed detail text. The helper's output ends without a trailing newline, so each caller decides on its own separator. Distances stay in metres and durations still go through parinte.s_to_t.

Whatever produces the cars-versus-zones output probably needs to call the new method for each car and zone; I still need to check where that page is built. A test should build a zone that is all inside, run the report, and assert that the page contains the "Distanta IN=", "Durata IN=" and count text. It would also help to check the returned string directly for a small hand-written detail with one IN and one OUT record, including the counts.